When a store can't hold custom folders, creating a task list or calendar folder still goes ahead and tries to make a new folder. That attempt fails or misbehaves. For such stores, folder creation should stop quietly after the usual checks and not try to create anything.

Both the task-folder and calendar-folder methods open a data context and run CheckFolderCreation for the matching item type. They then go straight on to DetermineFolderName and CreateFolder under olFolderTasks or olFolderCalendar. No step asks whether the target store supports custom folders, so on a store that doesn't, CreateFolder is still called. I want a SupportsCustomFolders check placed right after CheckFolderCreation, with an early return when it's false. I keep CheckFolderCreation running first so its checks and any side effects still happen. I return quietly rather than throw, since the caller probably treats "no custom folder" as a normal case.

The early return sits inside the using block, so the data context is still disposed. Other folder-creating methods in this class, such as ones for contacts or notes, probably need the same guard and are worth a look. Tests should confirm that CreateFolder is never reached when custom folders are unsupported, and that CheckFolderCreation is still called in both cases.